The email compose page (office/email/new and the pages that post its form) has to accept attachments sent with the form itself, as a browser sends them. Today the tests only pass because they drop the file into the temp area beforehand, so a real upload in the post is never saved or counted. Attachments sent with the message should end up in the temp area and be counted.

Right now the test helper Post fetches the form, reads strTempGuid from it, and writes the attachment straight to disk under FileManager.TempFolder for that guid. Then it posts a URL-encoded form with the token, ToId, strSubject, strEmailContent and strTempGuid. On the page side, OnPost goes right to FileManager.SizeInBytes for strGroupId, "office_email" and strTempGuid. It never looks at Request.Form.Files. So the test stages the file itself and says nothing about what happens when a browser sends one with the post. I want the page to save every file in Request.Form.Files into the temp folder for strTempGuid, using FenraNia.Common.SaveFileAsync, before the size is computed. That way the allocation and size checks see the new files.

The helper should then post the way a browser does. That means MultipartFormDataContent with the same fields plus a ByteArrayContent under "files", using strFile as the file name, and only when a file is given. I drop the disk staging completely, so the test now depends on the upload path. I'm keeping from as a parameter because some callers post through other pages that share the form. Those pages probably need the same save step too, which still needs a look. SaveFileAsync is called with .Wait() because OnPost is synchronous. The tests should check that a posted file reaches the recipient and counts toward the size limit.